The old-file upgrade code is inconsistent in how it reads stored values and loops over keys. Some reads spell out a type that the default already fixes, while reads a few lines away let it follow from the default. The loop over the "Overhangs.IsStd" keys leaves its variable's type to inference. I want the upgrade code to read in one style, with loop variables typed explicitly. Upgrading old files must behave exactly as it does now.

In the upgrade routines, the material spec is read with GetValue(Of String) and a default of "A-36". The cheek-plate flag is read with GetValue(Of Boolean) and a default of True. Nearby, Dc is read as GetValue($"{CheekRoot}Dc", 0.0) with no type argument. That shows GetValue already infers its type from the default value. The explicit type arguments therefore add nothing, and they make the reads look different for no reason. The string default pins the material spec to String, and True pins the flag to Boolean. Dropping the type argument keeps the same types and the same fallbacks.

The overhang loop is the other case. For Each f In OverhangsIsStd gets its type from the list only when type inference is on. Inside the loop, f.Replace and the dictionary lookups depend on f being a String. If inference were off, f would fall back to Object, and those calls would become late-bound or fail under strict settings. Declaring f As String removes that dependency. The same style probably belongs on other untyped For Each loops in the project, so those need a look. I am not rewriting the loop bodies. The loop still walks a copied list because it removes dictionary entries.

No behavior should change. A test should load an old file with no stored material spec and check that the A-36 properties at temperature 0 are used. It should check that a missing "IsCheek" key still counts as true. It should also check that overhang keys convert exactly as before.